Catch blocks across the JobManager CmdTools code copy the caught exception into a second local, usually `ex`, `ex2` or `e`, and then use only that copy. A few declare the copy and never touch it. This is noise that makes the error handling harder to read, and it triggers unused-variable warnings. The handlers should refer to the caught exception directly. Logged messages, retry behaviour, returned values and the project-error bookkeeping must stay exactly as they are, so that nothing changes for anyone reading the logs or calling these methods.

Every catch block in this file follows the same pattern. It catches `Exception eErr`, calls `ProjectData.SetProjectError(eErr)`, and then declares `Exception ex = eErr`. After that it reads `ex.Message` once, either in an unconditional `Tools.PrintMsg(DoPrintERR, ...)` or in the `else` branch of a retry, and finishes with `ProjectData.ClearProjectError()`. The alias adds nothing. It is the same reference under another name, and readers have to follow it to confirm that.

The fix is mechanical. I drop the alias declaration and point the one use at `eErr.Message`. I considered renaming the catch variable to `ex` instead, so each use site could stay as it is. I'm not doing that, because the related handlers elsewhere in the project use `exception1`, `exc`, `writeException`, `ex` and other names. The simplest rule that applies everywhere is to keep whatever the catch already declares and delete the copy. It is the smallest edit, and it does not invite arguments about naming.

The retry handlers need a closer look. Several of them check `trys_p < nTimes_p`, sleep 100 ms and retry. One of them, probably `ReadAllLinesOfFileNTimes`, uses `index_p <= nTimes_p` and recurses with `index_p + 1`. These conditions and branches must stay untouched. Only the message argument in the final `else` changes. In that last handler, `ProjectData.ClearProjectError()` and `strArray = null` sit inside the `else` branch. I should not tidy that placement while I'm in here, because this change is about the alias only. The early `return` in the first handler also stays.

Some handlers in other files do more with the alias than print its message. They assign it to `ssFileImport_Res_r.Ex`, `tmpJF.Ex` or `Return_Obj_pr.Ex`, pass it to `JF_ErrHandler_cls.MyAppl_ExToStr` or `FileSystem.Print`, or hand it to a `PrintMsg` overload that takes the exception object. Each of those needs the catch variable substituted as well, not just `.Message`. A few handlers declare `ex2` and never read it, and there the declaration simply goes away. In one of those files, nested try blocks each declare their own `ex`. I have to make sure I substitute the variable of the correct scope. Some handlers elsewhere do not call `SetProjectError` at all, and I leave that as it is.

Because the alias and the catch variable are the same object, behaviour cannot change. The same message text reaches `PrintMsg` with the same print type and arguments, and the same exception instance ends up in the `Ex` fields. The risk lies in typos, for example referencing a name that no longer exists. The compiler will catch those. So a clean build, with the unused-local warnings gone, is the main check. I should also search the whole project for the `Exception x = y;` pattern inside catch blocks, since more files than these carry it.

I don't expect new tests for a pure rename. If tests exist around these helpers, they should pin down three things. First, a failing file operation logs the exception's own message once the retries run out. Second, the retry paths still sleep and recurse the same number of times. Third, the result objects still receive the original exception instance in their `Ex` field.